The local that holds the result of `fs.GetHistoryList` is called `lsHistory`, but it is a Dictionary keyed by item id. The `ls` prefix is used for lists here, so the name misleads readers. It should be renamed to reflect its dictionary type, in both places where the pattern appears.

In the history branch, `fs.GetHistoryList(strFlowID, con)` returns a `Dictionary<string, FlowServer.ItemFlowHisList>`, and the loop copies each key into `lsReturn`. The result is stored in a local named `lsHistory`. Elsewhere the `ls` prefix marks lists, such as `lsReturn`, `lsItems` and `lsHisCon`. Using it for a dictionary suggests indexed, ordered access that the value does not have. The same mismatch appears in another file, where `GetHistoryList(strFlow, c)` feeds `lsItems`. I'll rename both locals to `dicHistory` so they stay consistent.

This is purely a rename within local scope. The variable is declared and used only in the declaration and the foreach, so nothing else refers to it. The query conditions, the keys collected, and the `break` all stay the same. I'll keep the explicit type instead of switching to `var`, because the type is what the new name points to. No behaviour changes, so a build and the existing tests covering history queries are enough to confirm it.